When the lobby's camera fade finishes and its completion callback starts another fade, such as a fade-in right after a fade-out, the second fade does not play through and its own completion never fires. Chained fades should run to their end.

CameraFader's TweenEnd runs the stored m_callBack first and only afterwards sets m_tweenAlpha.enabled to false. If that callback calls PlayCameraFade again, the new fade probably sets up and enables the same tween. TweenEnd then returns and disables it straight away. The chained fade stalls at its start and its callback never runs. The comment there explains that disabling is meant to leave the sprite at its final alpha. That still holds if the disable comes before the callback, because the tween has already reached its end value at that point.

So I will move the disable ahead of the callback and update the comment to say why. I prefer this to having PlayCameraFade defer or re-enable the tween itself. It keeps the fix in the one place that causes the problem. The test goes in the lobby tests. It finds CameraFader1, chains a fade from 0 to 1 into a fade from 1 to 0, each 0.1 seconds long, runs a few frames, and asserts that the inner callback fired.